The DLMS communication code decides how to handle device errors by comparing GXDLMSException error codes against bare numbers: 4 when reading capture objects, 250 when opening a session, and 12 when reading state. Nobody reading those checks can tell which DLMS error they mean. The branches should name the errors they handle, and behaviour should stay exactly as it is now.

Right now the capture-object loops compare ex.ErrorCode against 4. On a match they log a warning and skip that profile, and any other code stops the scan. The session-open handler checks for 250 to choose the "login incorrect" message over the generic open-error text. The state-read path checks for 12 to call HandleException and write a trace before rethrowing. The logic is fine. The problem is that the numbers carry no meaning, so a reviewer has to look up the DLMS spec to confirm the branches are right. The library's ErrorCode enum already names these values: UndefinedObject, OtherReason and UnmatchedType. I'll cast those to int in the comparisons instead of adding local constants that repeat the enum.

This is only safe if the enum values really are 4, 250 and 12. If any of them differ, these branches quietly change behaviour, so I need to check the enum definition first. I should also search the rest of the project for other literal ErrorCode comparisons. Tests should confirm three things: code 4 still skips one profile without aborting the scan, 250 still produces the login-incorrect message, and 12 still goes through HandleException before the rethrow.